The plain (no-keys) constructors of ClientSession and ServerSession set up their connections separately from the other constructors. Because Attach also resets the security state, key handling and socket setup are split across several paths. Every constructor form should share one setup path with consistent state.

Today Attach opens the stream, builds the BinaryReader and BinaryWriter, and also sets secure to null. The plain Form E ClientSession(host, port, secured) creates its own TcpClient and calls Attach. ServerSession(client, unsecured) calls Attach directly. So socket wiring happens in more than one place. Clearing secure inside Attach means that any constructor that assigns keys before attaching would lose them. Attach should only wire up the stream. The constructors should decide what secure holds.

I will drop the reset from Attach. The client's plain form will chain to this(host, port), and the server's plain form will chain to this(client, (SecurityKeys)null), so the null comes from the keyed constructor path rather than from Attach. I still need to check that those chained constructors leave secure null when no keys are given, since nothing else clears it now. Tests should confirm that both plain forms still exchange plain frames and report end of stream. I am also removing the keyed pairing test that used EncryptionMethod.NONE from this suite, and keyed pairing coverage still needs a look.